The document-posting screen fails when its From/To date filters are left blank. The blank pickers send their empty mask text to the PostDocment procedure as if it were a date. A blank date filter should mean "no date limit", the same as an empty number box. That way unposted vouchers are listed without the user having to type dates.

Right now FrmPostDocumnets passes DTFrom.Text and DTTo.Text straight into @FromDate and @ToDate. An empty masked picker's Text is not an empty string. It keeps the separators, and trimmed it reads "/  /". The existing comment says empty pickers send empty strings and the procedure decides what they mean, but that is not true for the pickers. So the procedure gets a non-empty, unparseable date instead of the empty value it treats as "no filter". I will map a trimmed "/  /" to "" for both pickers and leave real dates as typed. That keeps the procedure's contract unchanged rather than teaching it to read mask text. I will also fix the comment.

The DocumentPosted test should cover this. It will post a voucher dated today, open the form with the helper's False argument, and not click BtnShow. Then it checks that DGVINVOICE lists the row as "1|<today>|150|False" before the select-all and post steps. Using today's date keeps the test from depending on what the pickers start out holding. What False does in the helper still needs a look when I wire it up.